The map method that returns the terrain height at a given X is named as if it returned a column index. Callers use it for clamping, emitter sizing and area bounds, and the name misleads readers. It should be renamed to say what it returns: the height at that X.

GetColumnOfX floors x and returns GetPartHeight for that part. So it gives a height, not a column. Every caller treats it that way. The camera clamp caps vpos.Y at it, the cursor derives an upper limit from it, emitters use it as a Y scale, and CountNodes uses it as the top corner of its AreaQuery. The name makes these read like index math, which is confusing. I'll rename the method to GetHeightAtX and leave the body as it is, so behaviour stays the same, including the flooring of fractional and negative x.

I'll also fix the CountNodes doc comment, which names the method. The other call sites in the rendering, component, presentation and effects code all need the same rename, since a leftover call won't compile. I'll keep no old alias, so no stale name survives. The compiler is the main check. If there is a test, it only needs to pin that the renamed method returns the part height for floor(x).